When event registration for the device access provider runs before the mobile core object exists, it fails with a null reference instead of returning cleanly. Calling the registration methods more than once also stacks duplicate handlers, so library-change and device-info events fire more than once. Registration should tolerate a briefly late core, report a clean failure if it never appears, and attach each handler only once.

Right now Register4EventalvoZoDevAccProv reads parent.mobileCore.CurrentLibraryName straight away. If mobileCore is still null, which can probably happen when PostConnect runs before the core finishes coming up, that dereference throws. Register4EventalvoZoCore already uses a counter i (it shows up in its log text), so a bounded wait seems to be the existing pattern there. I'll give DevAccProv the same treatment: poll mobileCore up to 20 times with a 100 ms sleep, and if it is still null, log at Info and return false. Returning false fits the existing contract, because a false result already makes PostConnect stop before login. A wait without a limit could hang the connect path, so I'm keeping the loop bounded.

The second problem is that both methods do a plain += on CurrentLibraryChanged and InfoChangedInDeviceAccess. If either method is called again, for example on reconnect, a second copy of the handler gets attached. Putting a -= of the same handler in front of each += is harmless when nothing is attached, and it makes registration idempotent. Tests should check three things: with mobileCore null the whole time, the method returns false and does not throw. When the core shows up during the wait, registration succeeds. After registering twice, one event raises OnCurrentLibraryChanged or OnDeviceInfoChanged exactly once.